A saved project currently writes its list of documents into the project file. That list duplicates what is on disk and can drift out of step with the folder. A reopened project should list each document exactly once. Renames, deletes and undone deletes should each leave exactly one entry.

Today the Project's FilesProperty is declared NotUndoable with no other flags, so the XML writer serialises the Files collection into the project file. On open, the reader restores that list. The files are also found in the project folder when it opens, so the two sources can disagree. After a rename, a delete or an undo of a delete outside the saved list, the listing can show stale or duplicate entries. The folder is the authority, so I want Files kept out of the saved form by marking it Transient, as NameProperty already is. Shares keeps its plain None flags and still persists.

Other code that relied on the saved list has to change. The round-trip test should now expect an empty Files collection and a preserved Id. The repository test should read the screen's content from the created file and not from a reloaded project. The disk round-trip test needs the document types registered, so that an opened project can find its documents. A new test should reopen a project and check that the listing matches the saved files once each, with a single folder, and still does after a rename, a delete and an undo.